The settings code that loads and applies the music and effect volumes is full of explicit float casts that the language does not need. They appear where the saved integer values are assigned to the sliders and where the AudioSource volumes are computed. This noise makes the volume logic harder to read and review. I want this file tidied so it states only what matters, in line with similar cleanups happening across the project. The behaviour must stay the same: saved volumes of 0–100 load into the sliders and become AudioSource volumes of 0–1.

When a "Progres" key exists, the startup block reads the "Music" and "Effect" ints from PlayerPrefs. It writes them into the Music and Effect sliders and sets SoundControl's ASM and ASE volumes to the stored value divided by 100f. MusicChange and EffectChange save the slider value as an int, then recompute the same volume the same way. Every one of these spots wraps PlayerPrefs.GetInt in a (float) cast. None of those casts does anything. Assigning an int to Slider.value converts implicitly, and dividing an int by the literal 100f already promotes to float, so the result is still 0.5 for a stored 50 and never an integer division.

So I am only dropping the redundant casts. I am not restructuring, for example by caching GetComponent<SoundControl>() or reading each pref once. That would be a reasonable separate improvement, but it goes beyond a readability pass. The one hazard to watch is the divisor. If it were ever written as 100 instead of 100f, the division would truncate to 0 for every value below 100, so the float literal must stay. The (int) casts on the slider value in the setters are genuine narrowing conversions and remain. Sibling files get the same treatment, where float temporaries that were only ever cast back to int become plain ints.

A test should pin that a stored Music or Effect of 50 yields slider value 50 and an AudioSource volume of 0.5, with 0 and 100 mapping to 0 and 1.